The trigger test stops too early. It checks that a stored change trigger is read back with its condition and its SetPropertyAction: Status is set to "Дорого". It never shows that the trigger does anything when it runs. Entities were left out of the test because IEntity was believed to pull in a WPF type that Mono cannot load, and the class comment still says so.

The test should also run the trigger the way the editor form does on a change, over a cheap entity and a dear one. It should confirm that only the dear one gets its Status set, and that the result reports the property change.

The test class builds a small in-memory model with an Equipment entity type. It stores one trigger as rows of definitions, parameters, actions and action parameters, and reads it back through TriggersService, TriggerFactory and TriggerActionFactory. The current test stops at the shape of the loaded trigger: a single SetPropertyAction on Status with the quoted value. The class summary explains why no entities are made: IEntity was said to name a WPF type that Mono cannot load. That seems no longer to hold, since a new test elsewhere mocks IEntity, so I can drop that remark and use real entities.

To run the trigger I need an evaluator. I'll build an ExpressionEvaluator in the constructor from the dataStructService and parsing already there, plus an ExpressionValidator. I'll pass null for the services a simple price comparison probably does not touch. If evaluation reaches one of those nulls, the test will show it quickly. I'll create two entities with DalritorModelEntityCreator, one with Price 5m and one with 20m. Decimals matter here because the condition compares against a numeric constant. Then I cast the trigger to IOnRuntimeTrigger and call RunTriggerActions with both entities, because that is how the editor form fires it on a change. Calling the action directly would skip the condition, and the condition is the point.

The assertions should cover three things. There is exactly one IPropertyChangeActionResult, and it names Status. The dear entity's Status becomes the unquoted string Дорого, so the quoted literal in the action value has to be evaluated and not copied raw. The cheap entity's Status stays null, which proves the condition filters per entity and does not apply the action to every entity passed in.

For imports I need the validation namespace for ExpressionValidator and the ActionResult namespace for the result interface. The null last argument to RunTriggerActions is probably a context or log that this path can do without; I should check that before relying on it.